The component attached to cards on SeedLibrary's card pages is named CardPvZ2. That name says nothing about its role, which is to hold a page card's click action, and it reads as if it belonged to some other card system. It should get a name that describes it as a library card. Behaviour stays unchanged, including the fallback card having no such component.

SeedLibrary builds its card pages by instantiating card prefabs under the pages head. Each time, it adds a CardPvZ2 component and sets its isAction field to the page's cardAction. It does this in two places. In the first, if the load result is null, Instantiate throws an ArgumentException before AddComponent runs. The catch then places a fallback card from "Assets/Card/Plant/0.prefab", and that card deliberately gets no component and no action. The class itself is already documented as a card of a page that SeedLibrary creates, so renaming it to LibraryCard makes the name match the doc comment. I prefer a plain rename over an alias or subclass, because keeping both names would leave the confusion in place.

Both AddComponent calls need updating, as does the fallback comment that names the type. The class declaration moves to a file with the new name. Other references probably exist in the project and still need a search. The tests should keep checking that the fallback card has no LibraryCard component and still has a 0.5 scale. They should also check that the first page's first card holds the same action instance, now through GetComponent<LibraryCard>().